Two property-handling bugs need fixing. Looking up an unknown key name fails with an unrelated null-argument error instead of the project's own "not found" error. Setting an invalid banner format list still overwrites the old stored value. Both cases should fail cleanly and leave the stored state unchanged.

When no constant name matches, the key lookup falls through to Enum.Parse with a null string. That throws a framework null-argument exception, not a TalriTorException, so callers get a misleading error with no mention of the key. I'll throw a TalriTorException naming the key directly, like the setter already does for a missing key. Calling Enum.Parse with the real string isn't worth it: the loop has already found no exact match, and I want one error type.

In the setter, valueMap[key] is assigned before the switch checks COMPANION_BANNER_FORMATS. When the format list is rejected, which probably means an exception from the parsing or from container.setCompanionBannerTypes, the bad string has already replaced the old value. I'll move the assignment after the switch. Keys that skip the switch are still stored. Tests should check two things. An unknown name throws TalriTorException with the key in its message. A rejected format list leaves the previous value readable.